Stopping Bleeps while audio is still arriving can throw from the audio callback. A chunk that arrives just as stopping begins should be silently ignored, the same as any chunk arriving after stop, instead of faulting the audio source's callback thread.

The audio callback returns early when the queue `q` is null or `IsAddingCompleted` is already true. Otherwise it calls `TryAdd` with a clone of the buffer and logs a warning if the add fails because the receiver is behind. The check and the add are not atomic, though. Stopping can call `CompleteAdding` between them. `BlockingCollection.TryAdd` then throws `InvalidOperationException` instead of returning false, and that exception escapes into the source's callback.

Locking around the check and the add would also work, but it puts a lock on a real-time audio path and needs matching code on the stop side. Catching the exception around the add is simpler. I keep the early check, because it still avoids cloning a buffer in the common case. The catch should only cover `InvalidOperationException` and should not log, since a late chunk is expected. The "audio dropped" warning still applies when the queue is full. A test would complete the queue just before the add and assert that the callback does not throw and the chunk is discarded.